Removing a material type mapping through the service client never takes effect: the request reaches MaterialTypeMapRemove, but the service does not recognise the arguments it is given. Unmapping a child type from a parent type must actually delete that pair.

The remove method in the material client builds its JSON by hand and sends it to the "MaterialTypeMapRemove" RPC. The keys it uses are "p_mate" and "c_mate". Those are the field names of mate_map, the material-to-material map. The type map model, mt_map, names its columns p_mt and c_mt instead. So the service probably reads empty parent and child values, matches nothing, and the call is a no-op. The fix is to send "p_mt" and "c_mt" as the keys. The C# parameter names can stay as they are, since only the wire keys matter.

The escaping order has to stay the same: backslashes first, then quotes. A null child still becomes an empty string, and an empty parent still returns false before any call is made. The other map-related calls in this class need a look for the same mix-up. A test should add an mt_map row, remove it through the client, and then confirm the row is gone.